XML serialization fails for the nota fiscal saída business object with the nullable LxContaTipo property, and for similar nullable key and ID properties across the NF business views. These objects should serialize and deserialize as XML, including when the value is null. Right now they can't be exchanged that way.

LxContaTipo is a System.Nullable<short> marked with XmlAttribute. XmlSerializer refuses to map a Nullable<T> member to an attribute, because attributes can only carry simple types and have no way to express nil. So building a serializer for the containing type throws before any data is written. The same pattern appears on many other properties in the NF business views, such as IdFilialPfjMatrizContabil and the Int16 Id Uf Embarque key, so it is probably one systemic mistake. Those members need the same treatment, and I still need to check whether each one is actually nullable.

Switching to XmlElement is the smallest fix, since elements handle nullable value types natively. The alternative would keep the attribute and add a string proxy property with a ShouldSerialize method on every member. That adds a lot of boilerplate for no real gain. The catch is that the XML shape changes from attribute to child element, so any stored XML or consumer that reads these as attributes needs a look. A test should build an XmlSerializer for each affected type and round-trip instances with both a value and null.